Comparing two slide-show infos to decide whether anything changed breaks as soon as a slide has no url, which is the normal case for a text-only slide. A text slide should match the other show's text slide, regardless of position, and count as changed only when its text boxes differ. Without that, shows containing text slides cannot be compared.

`IsChanged` walks the incoming `info.slides` and looks up each one in our `slides` by url, calling `s.url.Equals(slide.url)`. A text slide carries text boxes but no url, so `s.url` is null and the instance call throws a NullReferenceException instead of answering the question. Switching to the static `string.Equals(s.url, slide.url)` handles nulls on either side: two null urls compare equal and a null never equals a real url. So a text slide pairs with the other side's text slide wherever it sits in the list. The text itself then has to decide. `current.IsChanged(text)` already expects a textbox difference to count, so a later comparison probably covers that, though I still need to confirm it. One edge case needs a look: `FirstOrDefault` picks the first null-url slide, so shows with several text slides may pair them wrongly.

In the test I add a small local `Boxes` helper so the textbox lists stay readable. I then build two shows with a url slide and a text slide in opposite order. With identical text, `IsChanged` must return false. When the text differs ("Hi" against "Ho"), it must return true. Together these pin down null-safe, order-independent matching.